When the environment resets, both players and both sumo bodies should keep their existing tilt on the x and z axes and only be turned to face each other: player1 and sumo1 at +90 degrees yaw, player2 and sumo2 at -90. Right now their x and z tilt comes out wrong after a reset, so the characters can start slightly misoriented instead of keeping the tilt they had.

The initializer reads each object's `transform.rotation` into `p1Rot`, `s1Rot`, `p2Rot` and `s2Rot`. It then builds a new `localEulerAngles` vector from `p1Rot.x` and `p1Rot.z` with a fixed yaw. Those `.x` and `.z` fields are raw quaternion components, not angles. They are always between -1 and 1, so they are treated as a degree or less of tilt. Whatever pitch or roll the object actually had gets flattened to nearly zero, or set to a small meaningless value. The fix is to take the components from `eulerAngles` on each stored quaternion so that degrees go into the degree vector. I would rather do that than build a fresh `Quaternion.Euler` from mixed parts, because it keeps the fixed yaw of 90 and -90 exactly as it is. `eulerAngles` returns values in the 0 to 360 range, and `localEulerAngles` accepts those directly.

One thing still needs a look. The values come from world `rotation` but are written into local angles. That only matches if these objects have no rotated parent, which is probably the case here. A test should check that after initialization each object's local y is 90 or -90, and that its x and z match the Euler x and z it had before the reset.